When cloud identity (B2C) login is active and an administrator creates a new user without choosing a role, saving misbehaves instead of telling them a role is required. The role is also stored inconsistently. Creating a user saves the untranslated role key, but updating an existing user through the B2C profile path saves the translated display text. A user's role can then change its stored value just because they were edited in another language. The app should always store the untranslated role and should ask for a role before saving a new user.

In the new-user branch, where `SelectedUser.Id` is empty, the code goes straight to `SelectedUserRole.UntranslatedRole.ToLower()` to decide whether the Manager-without-password exception applies. If no role has been picked, `UntranslatedRole` is probably null or empty. A null value would throw on `ToLower()`. An empty value would fall through to the password logic and produce a misleading message. I want an explicit guard first. When `IsB2CLoginForBRASAFEN()` is true and `UntranslatedRole` is null or empty, show a dialog through `_pageDialog` using the existing `LOGIN_ALERT_TITLE` and `SUCCESS_ALERT_OK` keys plus a `USER_ROLE_ALERT` message key, then return. That resource key still needs checking in the translation files. The early return happens after `IsActivityInProgress` is set to true. I need to look at whether the surrounding try/finally clears it, or the busy indicator may stick.

The second problem is in the update path. There `ECAA_Role` and `SelectedUser.Role` are assigned `SelectedUserRole.Text`, which is the localized label. The create path deliberately uses `UntranslatedRole`, and a comment there points out the mismatch. Storing translated text makes the value depend on the UI culture, and it breaks any comparison of the stored value against the role key. I am switching the update path to `UntranslatedRole` and rewriting the comment so it says both paths agree. I am not changing the lookup side to translate back, because that would keep culture-dependent data in the backend.

Tests should cover three things. Saving a new B2C user with no role shows the alert and saves nothing. A Manager with no password still saves. An edited user's stored role is the untranslated key whatever culture is selected. Existing records that already hold translated role text may need a look separately.